The boss fight is incomplete. Nothing makes the boss appear when the player crosses the finish line, and once it exists it does not keep pace ahead of him. It fights until its life runs out, and the enemy-spawn action from its preset is never run. The boss should appear ahead of the player at the finish line and stay in front of him. It should start fighting once he is in range and run every preset action, including calling in enemies. It should escape when its fight time is over or its life is gone, with the end delay taken from the game config.

Today FF_EnemyBoss starts PatternLoop from CreateAIBrain. The loop waits one second and then draws actions until the boss escapes or the preset or player car is missing. Nothing in the class spawns the boss. Its speed is never tied to the player, so it can fall behind or run off. The only way to the end of the race is Escape, which is reached when AICollider drains its life. Escape climbs at 20 per second for three seconds, sets m_bEndOfRace and destroys the boss. ENEMY_SPAWN falls into the default branch and just waits a second. Bombs and missiles share one FF_ShootsBase whose m_type is switched before each wave. Sweep leaves the boss on the far side of the road. Mines are placed along m_v3RoadRightDir.

First, the spawn. The finish line is the natural trigger, so I am adding a static OnFinishLine(nID) for the finish line to call. It ignores ids other than 0 and does nothing if m_bBossSpawned is already set, which keeps a second crossing from making a second boss. It builds an FF_EnemyData of type BOSS and calls FF_EnemyFactory.CreateEnemy with a path index DISTANCE_AHEAD metres past the player's VehicleAdapter position, converted with meter2VisualPathIndex, and a world position the same distance along the player's forward. I still need to check that the finish-line trigger calls this with the right id.

Next, pacing. In Update I set the AI brain's max speed each frame. While fighting, the speed is the player's speed plus how far the boss is short of DISTANCE_AHEAD, clamped to the preset's min and max speed. I get the current gap from GetPlayerDistance2D, negated and divided by the meter-to-path factor. While escaping, the speed is twice the preset's max speed and the target height rises at 10 per second. That moves the climb out of Escape, so Escape itself only waits GameConfig.bossDelayBeforeEscape and then ends the race. The boss keeps climbing for the whole delay instead of a fixed three seconds. I also call SetSkirtObstacles(false) so the boss does not steer around road obstacles.

The fight moves into a coroutine started from Start, because CreateAIBrain runs before the boss is fully set up. It yields one frame, waits until m_fDistanceToPlayerCar is within m_fDetectRange, then draws actions until m_fStateDuration runs out or the boss is already escaping, and then calls Escape. Escape already returns early if m_bIsEscaping is set, so a death during a pattern followed by the loop's own Escape call is harmless. Bombs get their own FF_ShootsBase, built by a shared AddShoots helper that also copies the magnetization from the shoot preset. Destroy is overridden to remove that extra component. Fire takes the shooter directly, aims missiles with ComputePlayerTarget and plays the matching shot clip. SpawnEnemies goes through m_fDelayBetweenEnemiesSpawn and creates a random non-boss enemy on a random lane at the boss's path position. Sweep now returns to the centre lane, and mines use the root's right vector.

ChooseAction now reads m_actionsFrequency directly. If the total frequency is zero it returns Count, which falls into the one-second wait. The boss presets always fill equal-length arrays with positive weights and positive delays, so I am dropping the old Max guards. Any future preset with mismatched arrays would fail, so the preset content has to stay consistent.

A test should cover four things. Crossing the finish line twice spawns one boss. The boss holds roughly DISTANCE_AHEAD metres ahead at varying player speeds. It escapes after m_fStateDuration even at full life. The race ends bossDelayBeforeEscape seconds after the escape starts, with isBossEscaped set. A preset whose only action is ENEMY_SPAWN should produce one minion per delay entry.